Several helpers give wrong answers. Skill tooltips show raw damage values instead of numbers scaled by the skill's quality. The equipment check behind the rank-up button is backwards: it refuses a piece that has reached its tier cap, which is exactly when ranking up should be allowed, and it checks coin against the level-up cost instead of the rank-up cost. The special entry in the "go to" lists should open the portal, gated by the portal's unlock level, but today it is handled as one of three systems. Players see wrong text and blocked or mis-routed buttons.

GetSkillDescMultiParam formats skill.Desc with skill.Damage. If Damage is empty or "null" it returns Desc untouched. If Damage is a JSON array it passes each element as a format argument. It never uses the quality parameter, so every quality shows the same numbers. The skill data keeps Desc as a JSON pair instead: the first element is a list of [base, perLevel] pairs and the second is the format string. The helper should parse Desc, compute base + perLevel × quality for each pair as a float, and format the second element with those values. I am dropping the Damage path completely rather than keeping it as a fallback. A Desc in this shape is not a usable format string on its own, so a fallback would only print JSON. The catch is that any skill whose Desc is plain text will now throw while parsing, so the data probably needs a check to confirm every entry uses the pair form.

CheckShengji returns ErrorCode.Lv when LV >= GetCurrentDengjieMaxLv(), which means "you are at the cap, stop". But its callers use it for the rank-up (dengjie) step, which is only valid at the cap. So the condition has to flip: below the cap is the error. The ErrorCode.Lv comment should change to match, since any message keyed to Lv now means "not at the cap yet". The material count already uses ConvertLvToDengjieLv(LV + 1, current tier), which fits a rank-up and stays as it is. The coin check uses GetEquipGradeMoneyByLv, which is the per-level price; it should compare against GetCurrentJingjieMoney instead. The order of checks is tier, then materials, then coin, and I keep it. I should still look at whoever maps Lv to on-screen text, so the wording matches the new meaning.

The go-to lists currently map -1 to the egg pen, -2 to the portal and -3 to the altar, and gate each one by egg_fudan, portal_machine or heroGamble. The only special id that should appear is -3, and it means the portal. So IsOpenSystem should compare the player's level against portal_machine alone, and GoSystem should open OpenUI.BomGame. The SystemOf mapper then has no purpose and can go. Both methods keep their id parameter for their callers, even though they no longer read it. If any list data still carries -1 or -2, it will now route to the portal, so those tables need a look.

Elsewhere, GameMgr.Go gains routes for the portal and other targets. Nothing in this file depends on those routes.

Tests should cover the following. A Desc with known pairs at quality 0 and at a higher quality should give the exact formatted floats. A piece below its tier cap should get Lv. A piece at the cap with too few items should get cailiao. A piece at the cap with enough items but coin below GetCurrentJingjieMoney should get money, and with everything met it should get None. IsOpenSystem should be false one level below portal_machine and true at that level.